A bird-egg hit on the aimed-shot target can be counted more than once: one egg, or several eggs arriving together, can spawn extra "+1" effects and take off more UI HP than the single hit should. Each egg hit should count once, until the target comes back.

Today, when a "Birdegg" collider enters the trigger and `_isSights` is false, AimedShotEnemy spawns `_plusone` and calls `DesUIHp()`. Nothing stops the trigger from firing again before the target is reset, so repeated or overlapping contacts each score. The football target (AimedShotEnemy3) has the same problem with "Sights" hits, and there I am making the hit turn the trigger off until the next enable. I want the egg case to behave the same way: disable the CircleCollider2D as soon as the egg hit is taken, and turn it back on in the setup block that builds `_Uihp` and sets the progress to 60. A guard bool would also work, but using the collider matches the football target and stops the trigger from firing at all.

The risk is the re-enable. That setup block sits inside an inner condition, so I need to check that it runs every time the target returns. If it does not, the target stays dead. A test should send two eggs in at once and expect one `_plusone` and one `DesUIHp`. After the target is set up again, an egg should score once more.